When the licence check fails in NFeEnviaIE, the call returns false but the caller's XmlvParams is left untouched. The caller therefore never gets MsgResultado or cStat explaining the failure. A failed call should still return the updated parameters so the caller can see why it failed.

In NFeEnviaIE the licence is validated before the other parameters. ValidarLicenca fills vParams.MsgResultado and vParams.cStat, and the code prefixes the message with "NFeEnviaIE: ". It then returns false without serialising vParams back into XmlvParams. The existing comment says as much: on licence failure the caller does not get MsgResultado back. The message is built and then discarded, because the only channel back to the caller is the rewritten XmlvParams. The fix is to call ConverteToXML(vParams) and assign the result to XmlvParams before returning false. That is the same serialisation the normal path probably uses, so the output format stays consistent. I am not inventing a separate error channel.

The NFeEnviarAtorInter event in another file gets the same treatment on its validation, certificate and licence failure paths. I still need to check NFeEnviaIE's later early returns for the same gap. The outdated comment sentence has to go. A test should pass an invalid licence and assert that the returned XmlvParams holds a MsgResultado starting with "NFeEnviaIE: " along with the cStat from the licence check.